The local that gates the page title in the configuration-reset path is named `mostrarC`, which says nothing about what it holds. It should get a name that tells readers it means "web configuration is enabled", so the title logic reads clearly. Behaviour must not change.

Right after `ConfigurarDatos(false)`, the reset path computes a boolean. It is true when `ConfiguracionUser` is not null and its `configuracion_web` flag is set. That boolean and a non-blank `titulo` together decide whether `lbltitulo.Text` takes the user's title. Otherwise the label keeps its current text. The name `mostrarC` is unclear; "mostrar" suggests display, not the web-configuration flag it actually holds. I'm renaming it `configWeb` so the name matches `configuracion_web`. The expression, the null check, the short-circuit order and the `IsNullOrWhiteSpace` test all stay exactly as they are.

This is part of a wider naming cleanup. In another file, `CTipoEnsamblado` becomes `entidad` in the same spirit. The variable is local, so nothing outside this method needs to change. A null `ConfiguracionUser` still short-circuits before `titulo` is read. A test would pin the three cases: null config, `configuracion_web` false, and a blank title all leave the label untouched.